Tidy up the loop that registers the pooled "Treasure 7" to "Treasure 12" entries. It iterates over TreasureType with a throwaway variable and then copies it into a second local. That makes the code noisier than it needs to be. Behaviour should stay exactly the same.

Right now the loop over Enum.GetValues(typeof(TreasureType)) binds each value to `t` and immediately copies it into a local `type`. It then uses `t` when it builds the pool name "Treasure " + ((int)t + 7). The copy is an old habit for closures: the lambda passed to Pooled may capture the loop variable. Since C# 5, though, a foreach variable is fresh on every iteration, so capturing it directly is fine. Having two names for one value just invites someone to use the wrong one later.

I'll name the loop variable `type`, drop the copy, and build the pool name from `type`. Everything the lambda does with `type` keeps the same meaning, and the names "Treasure 7" onward still follow TreasureType order. This only holds if the project compiles with C# 5 or later, which is probably the case but worth a quick check of the language version. A test should confirm that each pooled treasure still carries its own TreasureType and that none of them share the last value.